The WMI wrapper for Win32_ClassicCOMClassSetting, and the similar wrappers beside it, do not reliably bind to the instance they describe. Both the lazy lookup by ComponentId and the constructor that takes a scope and a "...CIMV2:Class.Key=..." path produce something that is not an object path. An object built from a key or from a path returned by WMI should bind to exactly that instance. Key values with quotes or backslashes must still work.

Today the ClassicCOMClassSetting lazy getter builds a WQL string, "SELECT * FROM Win32_ClassicCOMClassSetting WHERE ( ComponentId = "..." )". It passes that string as the path argument to ManagementObject. The constructor that takes a scope rewrites a "CIMV2:" path into the same kind of SELECT and wraps it in a ManagementPath. ManagementObject and ManagementPath expect an object path, not a query, so binding probably fails. The constructor also splits on the first '.', so a remainder with no dot makes Substring throw. I will build the relative path "Win32_ClassicCOMClassSetting.ComponentId="..."" in the getter. In the constructor I keep only the cut after "CIMV2:", which leaves "Class.Key=..." to bind within Scope. I won't switch to a ManagementObjectSearcher: the wrapper holds one ManagementObject, and a key path identifies the instance directly.

The escaping stays as it is, with backslashes doubled before quotes are escaped, and a null ComponentId still gives an empty key value. Without the split, a remainder with no dot no longer throws in our own code, and ManagementPath decides what it accepts. The same query-to-path fix applies to the NetworkClient, DCOMApplication, BootConfiguration and Desktop wrappers, and I'll update their comments too. Other wrappers built on this pattern still need a look. A test should check the generated path text for a plain key, for a key containing a quote and a backslash, and for a null key. It should also check that a full "\\server\root\cimv2:Class.Key=..." path becomes the relative path.